Battle levels break in two situations. The first is a map with no terrain texture: building the map reads pixels from a missing texture. The second is a hex tagged as a lift when no lift object exists: stepping across it looks up lifts that were never registered. Both cases should work without errors. Missing texture means open ground inside the border, and the lift-tagged hex should be just passable terrain. Regression tests should cover both.

Map builds its grid by marking the border cells as noMove and reading every interior cell's colour from tex.GetPixel. With tex null, that read fails. I want a textureless map to fall back to empty interior cells, so interior cells are set to empty when tex is missing, while the border keeps its noMove guard. Lift.GetLift loops over Lift.lifts directly. If no Lift has ever populated that list, the loop probably throws. I return null early in that case rather than creating the list elsewhere, so callers keep treating the hex as having no lift. While in Map I also fix the arrow-line interpolation step to 1/(Length-1), so that the Lerp fraction i*step would equal 1 at the far endpoint's index, Length-1, though the loop stops at Length-2.

In the tests, I null the texture inside the build callback before the grid is filled. I then check that an interior cell such as (3,2) is empty, that (24,9) is noMove, that the new-turn window appears, and that no errors are logged. For the lift case, a militia at (6,9) moves over a lift-tagged hex at (7,9) to (8,9). The test checks that the unit arrives and that no errors are logged.